When an invoice has an extra amount such as freight beside its VAT lines, the analyzer tries it as a third amount in the total check. If that combination does not match the total, the rows from the failed attempt stay in FoundInvoiceVATRows next to the VAT rows that do fit. The found VAT rows should hold only the rows that match.

In the analyzer, when `foundvattotal > 0` and `DecimalTotal + foundvattotal` occurs in `FoundDecimalsList`, three rows are added before the total check: the high match, the low match and the third amount with zero tariff and VAT. If the check returns, those rows are wanted. If it fails, the loops go on, but the three rows stay in the list, as the comment says. A later match then returns with stale rows in front of it. I will remove the last three entries when the check falls through. That is simpler than building the rows in a temporary list and adding them only on success. I also need to update the comment, and a look at whether any other branch adds rows before a check is probably worthwhile.

The test should use an invoice with rows at 21% and 9%, a freight line of 10,00, a "Bedrag 185,50" that likely sets off the three-amount branch, and a "Totaal te betalen 200,00" that does not fit it. It should assert that exactly the two VAT rows, each with its purchase code, remain.